Buildings never upgrade on their own in manual mode. The manual-upgrade system holds the cost and level logic, but nothing runs it each frame. It should check every building per frame so manual upgrades actually happen in play. Unused imports in the file should also be dropped.

Right now BuildingManuallyUpgradeSystem sits in LateSimulationSystemGroup and carries its helpers: UpdateManualUpgrade, and the routine that works out how many levels the current gold can buy in one go, capped below the advance tier's highest level. Nothing ever calls UpdateManualUpgrade, so the system does no work. The fix is an OnUpdate that walks every entity with BuildingData, LevelData and EntityTypeData and hands each one to UpdateManualUpgrade. Keeping the logic in that named method keeps it readable and matches how MergeSystem and SupplyStateTimerSystem are being wired.

The lambda runs WithoutBurst().Run() on the main thread. That is probably needed because the helper reaches managed state such as config data, and the refs pass straight through, so changes to the building and level data stick. The Fenleno.Core, Fenleno.ECS and Torrevan.Data.Event imports appear unused and can go, but I still need to confirm the file compiles without them. A test should show that a building with enough gold gains levels in one frame and stops below the tier cap.